The reply from the payment terminal sometimes arrives in more than one TCP segment. Today only the first chunk is read, so the response string is cut short and the parsing that follows throws a FormatException. The client needs to keep receiving until the whole reply described by its own length prefix and field headers has arrived, or until the server closes the connection. Only then should it parse.

The send path currently makes a single stream.Read into a buffer sized to client.ReceiveBufferSize, closes the client, and decodes whatever bytes came back as ASCII. When the terminal's reply is split across segments, that read returns only part of it. The length check and the field parsing further down then work on a truncated string and fail with a FormatException. I can't simply read until EOF, because I shouldn't assume the server closes promptly. The reply describes itself, though. The first four characters give an end offset, and each field after that has a two-character tag and a three-digit length followed by that many characters. That is the same layout the parser walks.

I'll loop on Read, stopping when the reply is complete, the buffer is full, or Read returns zero. Completeness comes from a helper that walks the headers. It returns false while a header or field body is still missing. It returns true if the prefix or a length doesn't parse, so that the existing error handling reports the bad data instead of the loop blocking. A test should feed a stream that delivers the reply in fragments, splitting at a header boundary and also in the middle of a field, and check that the parsed result matches a single-chunk delivery.